The editor's COM event source raises PasteSymbol, PasteGenie, SwapObject, Selection, ProjectChange, BrokenLink, PageSaved and PageUpdated. Today managed clients cannot subscribe to any of them on the GraphicsBuilder class object. Clients need to react to these notifications, such as page saves or broken library links, with ordinary .NET event syntax.

The class object ends with extern InternalCall methods such as ClipboardCopyEx and declares no events. A client holding the object therefore has no typed way to attach handlers, even though the editor raises these notifications through IDispatch. I declare all eight events on the class as virtual extern members. This follows the style of the class's extern methods, so the runtime's COM event plumbing wires them up instead of hand-written accessors. The types they rely on must exist alongside. These include the delegates for BrokenLink, PageSaved and PageUpdated, the IGraphicsBuilderEvents_Event interface tagged with ComEventInterface, and the event provider's explicit implementations that forward to its add_/remove_ methods.

The event names and their order should match the source interface and the _Event interface exactly. The class probably also needs to list that interface among those it implements; that still needs a look. The PageSaved delegate's parameter is spelled bLstPage, which is odd but harmless. A test should subscribe and unsubscribe each event on a live object and check that a raised PageSaved arrives with its project and page strings. It should also check that disposing the object unadvises the sinks without error.